Several scripts in the cupcake and music activity code are hard to read because of misspelled and misleading names. There are typos such as "Sprickle", "Stregth" and "Transfroms". A MeshRenderer array is called "Meshes", even though a related class also uses "Meshes" for actual meshes. Some temporaries carry throwaway names like x, y, arr, p and finalPos that do not describe what they hold. I'd like these names cleaned up, and the unit-vector literals expressed the idiomatic Unity way. This is a readability cleanup only: runtime behaviour must stay exactly as it is.

In this cupcake frost class, `m_Meshes` and its `Meshes` property cache a `MeshRenderer[]` gathered with `GetComponentsInChildren<MeshRenderer>(true)`. Elsewhere in the code, a "Meshes" array holds actual `Mesh` assets for a `MeshFilter`, so the same word means two different things. The sprinkle-stick cache is spelled `m_SprickleStickPositions`, and its builder loop uses `arr` and `p`. The sticky-follow code computes a vector from the current position to the target and calls it `finalPos`, yet it is an offset, not a position: `Transform.position += finalPos * Inertia`. Scale resets are written as `new Vector3(1, 1, 1)`. None of this is buggy, but it misleads readers.

I plan to rename `m_Meshes`/`Meshes` to `m_Renderers`/`Renderers` and `m_SprickleStickPositions` to `m_SprinkleStickPositions`. I will rename `arr`/`p` to `stickPositions`/`stickPosition` and `finalPos` to `toTarget`, and replace the unit literals with `Vector3.one`. I considered smaller edits, such as fixing only the typo, but the renderer-versus-mesh confusion is the one most likely to cause a real mistake, so it is worth addressing now. For the squish effects, `x` and `y` are actively backwards: in the vertical one, `x` feeds the y scale. So I'll name them by role: `scaleY`/`scaleX` in the cupcake effect, and `stretch`/`squash` in the music one, where the axis choice decides which component gets which.

The sprinkle field is `protected`, so subclasses may reference it. Another cupcake class builds the same cache from `SprinkleStickPositionManualSet`, and it has to switch to the new spelling in the same change, or the build breaks. I should search the project for any other reference to `m_SprickleStickPositions`. The private renames are local to their classes. The sprinkle class's public `Mesh` property becoming `MeshRenderer` is an API rename, so every caller of `.Mesh` on it needs updating. I'll grep for those callers. The `m_ShootOutMusicalNoteTransfroms` fixes are private and self-contained.

The riskier edge case is serialized fields. `m_ForceStregth` carries `[SerializeField]`, so renaming it to `m_ForceStrength` will make Unity drop any value saved in scenes or prefabs and fall back to the 0.05 default. I need to check whether any asset overrides it. If one does, I should add `[FormerlySerializedAs("m_ForceStregth")]` or re-enter the values. The frost and sprinkle renames are `[System.NonSerialized]`, so they carry no such risk. `Vector3.up` in the rotate component only changes a field initializer to an equivalent value. The `Vector3.one` substitutions are exact equivalents of `(1, 1, 1)`.

A test for this work should show that nothing changed in behaviour. The vertical squish effect should still produce a local scale of (1/v, v, 1) for a current value v. The music squish should give (v, 1/v, 1) when the axis is x and the reverse otherwise. The sprinkle-stick lists should still include inactive children. Frost color assignment should still reach every child renderer. Loading existing prefabs should keep their force-strength values.